The recall receiver is meant to react only to the blue key, yet it currently fires RECALL for the release of any key the NUI window receives. Other keys therefore trigger spurious recall actions. Only releases of the blue key should produce the RECALL callback with value 0; all other key events should be ignored.

Right now Instance_KeyEvent logs every key event and calls CallBack(0, string.Empty) whenever e.Key.State is Up, no matter which key it was. The existing comment even admits this: it fires for any key the window receives, not just the grabbed one. Grabbing the blue key exclusively sends that key to our window, but the window's KeyEvent still delivers all other keys too. So the handler has to filter by itself.

I'll add a check that KeyPressedName equals "XF86Blue" next to the Up-state test. That is the same name that appears in the debug log line, and it is the narrowest fix with nothing else to change. I'll keep the key-up-only rule so one press still gives exactly one callback, and I'll update the class summary and the inline comment to match. A test should cover three cases: a blue key-up calls back once, a blue key-down does not, and a key-up from another key does not.